Two fields on the projectile configuration are misspelled: `inhertOwnerVelocity` and `destoryOnTerrainCollide`. This trips people up. `ProjectileData` already uses `inheritOwnerVelocity` and reads the JSON key `destroyOnTerrainCollide`, but it assigns them to the misspelled fields. Scripts like `HolopetLightSource` and `DefenceMech` have to copy the typos too. The fields should carry the correct spellings everywhere. Projectile behaviour must stay exactly the same.

`nProjectile` reads `configuration.inhertOwnerVelocity` on each update. While it is true, the projectile moves by the owner's step. Once the squared distance from the owner goes above 30f*30f, the flag is cleared on this instance's own copy. After a terrain hit, `configuration.destoryOnTerrainCollide` decides whether the projectile is destroyed or keeps flying. The comments repeat the typos. The problem is purely naming. The data loader and the JSON key are already spelled correctly, so the mismatch sits only at the field boundary.

I am renaming the fields outright rather than adding correctly spelled aliases. Aliases would leave two names for the same state, and the per-instance clearing of the velocity flag would then be easy to get wrong. The rename has to reach every place that uses the fields. That means the declarations, the constructor defaults (both stay true), the copy routine in `nProjectileConfiguration`, and the `ProjectileData` assignments. While in `ProjectileData` I will rename the `flag` local to `value`. It also reaches `HolopetLightSource`, `DefenceMech`, and the comments in `nProjectile`. Any other script that touches the old names would fail to compile, so I still need to search the project for them. The JSON key stays the same, so existing data files keep working. A test should check that the defaults are still true. It should check that the copy carries both flags. It should check that a projectile with `destroyOnTerrainCollide` false survives a terrain hit. It should also check that the follow flag clears only on the moving projectile's copy.